Each desktop test currently cleans up after itself by hand. It closes the login or account window, aborts the websocket, resets the token and joins the program thread. That teardown sits at the end of the test body, so it is skipped as soon as an assertion fails. A failing test can then leave windows, connections or a stored token behind, and the next test breaks too. Cleanup should happen after every test whether it passes or fails, and the tests should hold only what they actually check. The logo/spark test should also stop depending on the order in which the two sites get opened.

Right now the desktop helper is a static class that the tests pull in with a using static. Start returns the program's Thread. Each test then finishes with its own teardown. For the login window that is On(login, login.Close) followed by Assert.True(main.Join(10000)). For the account window it is Close(window, main), which aborts the _client ClientWebSocket, closes the window if it is still open and joins the thread. StartTests also blanks Settings.Default.Token by hand. All of this runs only if every earlier assertion passed, and xunit gives no guarantee of that. So one failure can leak a running Program.Main, open windows, an open websocket or a saved token into later tests.

I'll turn Desktop into an abstract base class that implements IDisposable. xunit builds a new instance per test and calls Dispose after each one, so the teardown runs either way. Start will keep the thread in a field. Shown will record every form it returns. Dispose will abort the websockets of the account windows it recorded, detach the login windows from ObserverData, clear the token and then close what is still open. Ended will assert the join for the one test that needs the program to exit partway through, the logout test, which then starts the program again. SignInTests will inherit from Desktop. ClickLogin will stop being static. The per-test closing lines will go away.

I'll also move the Server and WSServer assignments out of the static constructor and into Start. A test that reloads settings would otherwise lose them. In the logo/spark test the two xdg-open calls can finish in either order, so I'll sort the opened URLs before comparing. Tests should show that each case passes alone and in sequence, and that nothing is left open for the next one.